The name-based constructors of the Elravo wrapper classes (flow fragments, chat dialogues, hubs, entities, conditions and similar) pass their class id to GetObjectByName as a hard-coded number, duplicating the class's ClassId. The Hub class even carries a warning that both must be edited together. Name lookups should always use the class's own id, so that a class id can never drift out of step with its lookup.

Today each name constructor, such as NewBookmarkFlowFragment(string) or NewChatDialogue(string), calls Access.Repository.GetObjectByName (or Repository.GetObjectByName) with a literal like 0xfff1, 0xffd1, 65521, 65518, 0xFFCD or 0xFF0F. It then throws "Object {0} could not be found." when the handle is null. The same value already lives in each class's ClassId constant. In Hub that constant is 65295 (0xFF0F), and its doc comment says the literal must be kept in sync by hand. That is the weakness: if someone edits one and forgets the other, the lookup quietly searches the wrong class. A reminder comment only documents the risk. Passing ClassId at each call site removes it, and the Hub warning can then go, since there is nothing left to keep in sync.

Before switching, I need to confirm that every affected class declares a ClassId equal to the literal it used. A mismatch would change which object a name resolves to. I will watch the two classes that both looked up 0xffd1 and the several that used 0xfff1/65521. The existing comments that name a hex class id stay correct only while ClassId keeps that value. A test should construct each wrapper by name and check that it resolves the same object as before. It should also check that an unknown name still throws the same message.